When an existing product attribute is edited and submitted in the shop admin, the save code copies the product type into a page field and then straight back onto the attribute. This reads as if it did something. The attribute should simply keep the product type it already has, with no confusing round trip.

In the submit branch the attribute is reloaded as attributeInfo. The name and value type are then filled in from the form. After that, productTypeID is set from attributeInfo.ProductType_ID and assigned straight back. For the entity this does nothing, because it already holds the stored product type. Its only real effect is to overwrite the productTypeID field. The comment explains why the pair exists: Page_Load returns before setting that field in a submit request. But that is exactly why the entity needs nothing from the field. I'll drop both assignments and keep a short comment saying the reloaded entity keeps its own product type.

I'm not going to make Page_Load fill productTypeID before it returns early, because the entity is already the source of truth. The one risk is later code in this submit path that reads productTypeID, for example to build a redirect or reload a list. That code used to get the entity's value and would now get whatever the field holds. I still need to check that. A test should edit an attribute and confirm that its ProductType_ID is unchanged after saving.